The integration tests confirm the handshake, room invites and incoming messages only through the database and HTTP responses. They never check that a connected browser gets a real-time notification when these things happen. I want the tests to prove those notifications are delivered, so the live UI updates can't break unnoticed.

Right now the handshake test sends an invite, waits for both proxies to become Confirmed with active relations, and then re-invites to check for an OK. Nothing listens on the notifications hub, so a missing ProxyStatusChanged push would go unnoticed. I'll give the test host a small helper that opens a SignalR client on /hubs/notifications and records the first argument of a named event. It should probably rely on the development fallback that connects a browser as the local agent. The helper needs the handler's argument count, because RoomInvite carries two arguments while the others carry one.

In this test I start listening on peer a before the invite, so no event is missed, and dispose the connection with await using. The push is asynchronous, so I poll with Wait.UntilAsync and a timeout of 5 rather than asserting right away. The assertion pins that a receives a ProxyStatusChanged event whose first argument is b's BaseUrl. The rooms and messaging tests get the same treatment for RoomInvite, keyed by the room id, and for MessageReceived, keyed by the sender URL.